The rich edit control stays subscribed to the global theme-changed notification after it leaves the visual tree, so discarded editors are kept alive and keep reacting to theme switches. A control that is unloaded and loaded again also misses theme changes made while it was away. Separately, if saving to a file name fails, the editor is left showing the document's raw colors instead of the themed ones. Editors should follow the current theme whenever they are shown and recover their display after a failed file save.

The constructor wires up InitializeDocument, ActiveViewChanged and EmptyDocumentCreated. The control probably also subscribes ThemeChanged to the static StaticProperties.ThemeChanged event, though I still need to confirm where. Nothing ever detaches that handler. Because the event is static, every editor instance stays reachable from it after its window closes, and each one keeps running its theme logic. I want to detach on Unloaded and reattach on Loaded. Loaded fires on first display as well, so I track a flag and only resubscribe if Unloaded actually ran; otherwise the first load would attach a second handler. While detached, the theme may change, so after reattaching I call ConvertToCorrectMode when Document is not null to bring the colors back in line. Repeated unload and load cycles have to keep exactly one subscription.

The save sandwich has its own weakness. ColorCorrection(false) writes the document's own colors back, the base save runs, and ColorCorrection(true) reapplies the theme. If base.SaveDocument(fileName, documentFormat) throws, for example on a locked path or missing directory, the second step never runs and the user keeps editing with untheme colors. Wrapping the base call in try/finally makes the reapply unconditional for this overload. The exception still reaches the caller. The summary comment describes this behavior, so it has to say that the file-name overload always reapplies.

Tests should check four things. Unloading stops theme handling. A single load does not double-subscribe. A theme change while the control is unloaded is applied when it loads again. A failing file-name save rethrows and leaves the themed colors in place.